The array member of the config node style enumeration is being renamed from Array to ArrayStyle, and the Array name is going away. This file still uses the old name in two places. It needs to compile against the renamed member and keep building the same array-shaped config nodes.

In this file two places build an array-shaped config node from ConfigNodeStyle.Array. One is the first fieldmaps entry in the method near the top. The other is the channel list under fieldmap[1], where each element's template is an empty string. Both then set ArrayDescribeNode as the element template and fill in items. The enumeration member is being renamed, probably to avoid confusion with System.Array or a similar clash, so these references have to point at ConfigNodeStyle.ArrayStyle. I'm not keeping an alias for the old name, because a straight rename keeps a single spelling in use. The surrounding logic, the element templates and the loops stay as they are.

Other files that construct or compare ConfigNodeStyle values probably need the same update, and the serializer's switch over styles still needs a look. A test should confirm that these stores still serialize as arrays, and that the channel list keeps its order and its string elements.